In the blotter form, typing a name that doesn't match a resident and pressing Enter leaves the contact, resident number, age and address from the person looked up before. Those stale details then get saved with the non-resident entry. A non-resident should carry none of them.

Right now, when the resident lookup in frmBlotter reads a row, it fills txtInvolveName, HouseholdNumber, txtContact, lblResidentNumber and txtage. When DR.Read finds nothing, none of these are touched. HouseholdNumber is a form-level field, so it keeps the previous person's value. The address query after the lookup then uses it and probably fills txtAddress with the earlier resident's address. Saving a non-resident therefore writes someone else's resident number, age and address into the blotter row.

I'll add an Else branch to the DR.Read check that blanks HouseholdNumber, txtContact, lblResidentNumber, txtage and txtAddress. Clearing txtAddress directly covers the case where the address query still runs with an empty household number. I still need to check how that query behaves when HouseholdNumber is blank. The test should do a resident lookup first, then enter an unknown name like "SANTOS, MARK", answer the prompt and save. It then asserts that the stored ResidentNumber, ResidentAge and ResidentAddress are all empty.